On the vitals list, picking a date range leaves out readings taken during the chosen end date. Only a record stamped exactly at midnight on that day gets in. Users with no accessible sites also hit a failure when the vitals load. Filtering should cover the whole end day, and users with no sites should simply see an empty list, not an error.

GetSQLQuery builds the date condition as updateddt >= start-date 00:00:00 and updateddt <= end-date 00:00:00 whenever dateRange.isValidEnd is true. The old comment even calls this a "magic formula" that runs midnight to midnight "some reason". The trouble is that this keeps only the first instant of the end day, so a single-day range returns almost nothing. I'll make the upper bound exclusive: updateddt strictly less than midnight of DateTo.AddDays(1). That covers the full end day whatever the time precision is, which is why I prefer it to appending 23:59:59 to the end date. The comment gets rewritten to say what the range really is.

Separately, the load path passes the site IDs from Bus.GetUserAccessibleSites into GetSQLQuery and runs the raw query. When that list is empty, the generated SQL is probably malformed, likely an empty IN list. I'll skip the query when siteIds.Count is zero, so vitals stays at whatever it was set to beforehand. Two other vitals controls have the same load code and need the same guard. Tests should check that a range ending today includes a record stamped later today, that nothing from the following day leaks in, and that a user with zero sites gets no exception.